In the data synchronizer tests, the helper that builds a local User fixture takes the client id as a parameter. Every call site passes the same test-level `_clientId` field, so the argument is only noise, and it leaves room for a mismatched client id to slip into a test by mistake. I want the fixture always tied to the test's own client, with call sites that state only what differs per test: the user id and the email. The push, conflict, pull and offline scenarios must behave exactly as they do today.

Today `LocalUser` is a static helper that takes `userId`, `clientId` and `email`. It builds a `User` with a fixed pin, user name, address, full name and roles, and it stamps `CreatedBy` with the user id. Every caller in the tests passes `_clientId`: the push test that checks the user reaches Users and ClientUsers, the test that seeds a cloud user and queues an email change, the pull test that inserts the user straight into the LiteDB collection, and the offline test. The client id is never a variable of the scenario. It is always the fixture's own, and the tests that check ClientUsers probably depend on it matching the client the synchronizer is configured with.

The simplest fix is to let the helper read `_clientId` itself. For that it has to become an instance method, not a static one, since it now touches an instance field. Its signature shrinks to `userId` and `email`. I thought about keeping the parameter and giving it a default value, but a default cannot be an instance field. Keeping an optional parameter would also keep the door open to passing a stray id, which is the thing I want to close off. If a future test really needs a user belonging to another client, it can set `ClientId` on the returned object. No such test exists, so I won't add anything for that case.

The four call sites drop the `_clientId` argument and keep the rest as is. The built object is field-for-field identical, because `_clientId.ToString()` is what each caller was producing before through the parameter. There are no edge cases beyond that. The helper is an expression-bodied method returning an object initializer, so making it non-static has no side effects. I should check that no static context in the class calls `LocalUser`, because that would no longer compile. Everything I can see calls it from instance test methods.

I'm adding no new test, since this is a pure refactor of test scaffolding. What needs to hold is that the existing push, conflict, pull and offline tests still pass unchanged. That pins down that the fixture's client id still lines up with what the synchronizer writes to ClientUsers.